The storage-capacity code in BHUDStorageImage is hard to read. Its local variables have names that say nothing, such as `num`, `max2`, `text` and `vector`. Anyone changing how the storage or collector fill sprite is chosen or placed has to stop and work out what each one holds. Please rename the locals in `checkCapacity`, `loadSprite` and `setStoragePosition` so they describe what they hold: the fill ratio, the storage maximum, the sprite name and the sprite position. Behaviour must stay exactly the same: the same thresholds, the same sprite names and the same offsets.

The class picks a sprite that shows how full a resource building is, and then moves that sprite into place. `checkCapacity` computes a ratio into `num`. In a village, the ratio is the stored amount divided by the storage max. Elsewhere, it is the amount still stealable divided by `EffectiveStolen`, then divided by a second max held in `max2`. The ratio times 100 is compared against the STORAGE_MEDIUM_START and STORAGE_FULL_START globals to choose LOW, MID or FULL. `loadSprite` builds a sprite key in `text`, and `setStoragePosition` fills `vector` from a large switch on building type and level.

Nothing is broken. The trouble is the naming. `num` is really a fill fraction. `max2` is the storage maximum, and its name hints that some other `max` matters, when it only clashes with the `max` parameter. `text` and `vector` give no hint of their role. Whoever tunes these offsets or thresholds later has to trace each assignment by hand. So I will rename them to `fill`, `storageMax`, `spriteName` and `position`.

I am choosing a pure rename because the code does invite bigger cleanups, and I want to keep them out. `checkCapacity` fetches the storage through `getStorage(getResourceStored())` more than once and looks up the STORAGE_FULL_START global twice. The final `else if` could just be `else`. The position switch could become a lookup table, and the unused `current`/`max` parameters could go. Each of those would change structure and make the edit harder to check as behaviour-neutral. The aim here is readability with zero risk, so every expression, branch order and literal stays as it is. The stray `getLootCanBeStolen()` call at the top of `checkCapacity`, whose result is discarded, also stays. It may have side effects that I haven't checked.

There are a few edge cases to watch, and a faithful rename keeps every one of them. In the non-village path, `amount / goldLootCanBeStolen.EffectiveStolen / storageMax` keeps its left-to-right evaluation order. If `EffectiveStolen` is an integer, the first division is integer division, and renaming must not change that. I also need the new names not to shadow anything. `position` must not collide with a field or property on BHUD, and `fill` and `storageMax` must not clash with class members. Since `setStoragePosition` never references `base.transform.position`, only `base.transform.localPosition` at its end, this should be fine. Still, I will confirm that BHUD has no member called `position` that the compiler might resolve differently. If `fill * 100f` hits NaN, for example from a zero max, it still fails all three comparisons and loads no sprite, just as it does today.

No other files should need to change. All of these are locals inside private methods, so no caller can see them. The `TCapacity` enum, the method signatures and the `"textures/buildings"` path stay the same.

There is no behaviour to test as new. A useful regression check would still pin down the current mapping. For a village storage at a given fill, the LOW/MID/FULL sprite should be chosen according to the STORAGE_MEDIUM_START and STORAGE_FULL_START thresholds. The sprite name should follow the resource_storage|collector|mine_capacity pattern. The local position should match the table for each building type and level, with the extra upward 0.03 nudge when capacity is LOW. Running that check before and after the rename should give identical results.